The registry lookup helpers in TelleRio.Support.Functions use misleading local names. One method keeps the path in `gameSutdioPath`, which is misspelled and names a particular product. Both methods call their key `keyDemos`, even though they are general-purpose lookups for any installed software. A reader tracing how an install path is resolved gets misled. The names should describe what the values actually hold, with no change in behaviour.

Both helpers follow the same steps. Each opens a subkey under a root key: `Registry.LocalMachine` in the first, a passed-in `root` in the second. If the subkey is missing, it returns false. Otherwise it reads a string value, closes the key, combines the value with a file name (optionally in the first, always in the second), and hands the result back through the `exePath` out parameter. The logic is fine. The problem is the vocabulary. `gameSutdioPath` looks left over from a single product and is misspelled, and `keyDemos` suggests demo data. Neither fits a generic lookup driven by `keyPath`/`key` or `regPath`/`keyName`.

I'll rename the key variable to `softwareKey` in both methods so they read alike. In the first method, the path variable becomes `softwarePath`. I'll keep `pathDir` in the second method, since it already describes its contents. I'm deliberately not restructuring anything. I could wrap the key in `using` or fold the declaration into the assignment, but that would mix behaviour-adjacent edits into a pure rename. All of these are locals, so no callers are affected. The same cleanup of vague names like `sss` and `ob` is happening in other files alongside this one. Existing tests, if any, should pass unchanged. The behaviour worth pinning down is: false for a missing subkey, false for an empty value, and the combined path only when `isCombine` is set.